The wizard control's button-layout and hit-testing code is hard to read because of misleading and vague names. The local flag that decides the finish-page layout is called as if it meant a welcome page. The field that tracks welcome-page state is misspelled. The two rectangles used for hit-testing Back and Next have generic numbered names. There is also an unused local in the page-attributes-changed handler. I want these cleaned up so the code says what it does, with no change in behaviour, so the next person working on page layouts is not misled.

In the button-state method, the local `welc` is computed as `currentPage != null && currentPage.FinishPage`. It then controls the visibility of Reset, Back, Next, Finish and Cancel, and it alone decides whether Close is visible. The comment just above it says this is about a finish page, but the name reads as "welcome". That is a real trap, because the control also has separate welcome-page layout logic in `ShowWizardPage`. Anyone reading `!welc` beside the welcome-page code could easily mix up the two concepts. I'll rename it `isFinishPage` so the name matches both the expression and the comment.

The field `isWelcomPage` is misspelled. It tracks whether the body panel is currently expanded to fill `pnlMain` with the header hidden. It is set to true after the original bounds, anchors and padding are saved, and it is read and reset to false when a normal page restores that layout. I'll rename it `isWelcomePage` everywhere it is used: the declaration, both checks, and both assignments. It is private, so the rename should stay inside this file. I still want a quick project-wide search to confirm nothing else, such as a designer file or reflection-based code, refers to it by name.

In the hit-test helper, the click point is converted into `pnlButtons` client coordinates and checked against two rectangles built from `btnNext` and `btnBack`. `rect1` and `rect2` say nothing about which button is which. `nextBounds` and `backBounds` do, and the returned expression reads more clearly with them. The check itself, a point containment test against each button's location and size, stays exactly as it is.

`OnWizardPageAttributesChanged` casts `sender` to `WizardPage` into a local that is never used, then calls `ShowWizardPage`. I'll drop the local. One side effect of removing it is that the handler no longer throws an `InvalidCastException` when `sender` is not a `WizardPage`. The method is internal, and its callers are probably wizard pages passing themselves. I'll check the call sites to confirm that no caller depends on the cast failing loudly, though I can't imagine one would.

I'm deliberately doing pure renames here rather than going further, for example by pulling the finish-page condition into a property on the control or merging the repeated `visible && !isFinishPage` pattern into a helper. Restructuring would mix a behaviour-neutral cleanup with design changes and make the change harder to review. The design-mode overrides for Back and Next, the first-page Back disable, and the design-mode-only Next disable on the last page all stay as they are. I won't touch the existing non-English comment inside the restore branch either.

No behaviour should change, so tests should pin down the existing behaviour. On a finish page outside design mode, only Close is visible. On a non-finish page, each button's visibility follows its flag, with Back and Next forced visible in design mode. Going from a normal page to a welcome page and back restores `pnlBody` bounds and anchors exactly. Two welcome pages in a row do not overwrite the saved layout. Points inside Back or Next hit-test true and points elsewhere hit-test false. If such tests already exist, they should pass unchanged.